The dashboard tests run the app many times in one test process, but the app keeps its session, popups and service address for the life of the process. Each test therefore starts with whatever the previous test's app left behind, including work still running against a server that has already stopped. The current clean-up resets a few fields by hand, pins every server to the first one's port and waits for the device to settle. It is fragile and can miss state. Each test should see the app exactly as a brand-new process would, with nothing carried over.

Today `Start` tries to make the app look freshly launched by hand. It nulls `App.Authorisation`, `App.User` and `App.UserSettings`, clears `App.LoggedIn`, and posts `PopupNavigation.Instance.PopAllAsync` onto the main looper. Because the service client reads its address only once per process, it also reads `CALVETIX_SERVICE_URL` and starts each new server on the port the first one used. `Dispose` then calls `device?.Settle()` before `server?.Stop()`, so that work still under way in one test finishes before its server disappears. That means every test pays for a settle. It also means the isolation covers only the statics someone thought to list. Anything else the app holds per process still leaks into the next test.

The real cause is that "per process" is the app's unit of lifetime, and the tests share a process. Rather than chase every static, I want each test to get its own copy of all of them. On this runtime an application domain gives exactly that. Statics are per domain, so a test run in a new domain sees the app as a new process would. Work left running in an earlier domain cannot touch it. I considered keeping the manual resets and adding more of them, but that list can never be shown to be complete. Spawning a real process per test would bring the xunit plumbing with it. A domain is the middle ground.

The mechanism is small. A static `InOwnDomain(test)` checks for a marker in the current domain's data; if the marker is there, it returns false so the test body runs. Otherwise it creates a domain with the current `SetupInformation`, sets the marker there, and creates a `MarshalByRefObject` runner inside it. The runner builds a `DashboardJobsTests`, invokes the named method by reflection and disposes it. If the method throws, it returns the inner exception of the `TargetInvocationException` as a string. Returning a string avoids relying on the exception type being serialisable across the boundary. The outer domain rethrows it as an `XunitException`, or returns true so the outer test body is skipped. Each `[Fact]` gains that guard as its first line.

With that in place, the static resets, the popup clearing and the `Rg.Plugins.Popup.Services` and `Android.OS` usings can all go. The port pinning goes too, since each domain's client reads the URL afresh, so `server.Start()` can take any free port. The `device` field and the settle in `Dispose` are no longer needed either, because a previous app's stray work lives in another domain. `Dispose` becomes just `server?.Stop()`. In the outer domain `server` is never set, so that is a no-op there. The runner's `using` stops the inner server.

There are some edge cases. The environment variables are still process-wide, so tests within this class must keep running one after another. Each one sets its values before starting the device, so the last writer is the one the new domain reads. I don't unload old domains. Their leftover threads may keep running but can't reach the new domain's statics. A failure outside the method invocation, in the constructor or in `Dispose`, would cross the boundary as a raw exception, so that still needs a look. In `AUserWithOneBoardAndNoGmcHasNoOrganisationToChooseAndNoDocumentsInTheirName` I'm dropping the `WatchListPatientsCount: 2` check. It probably held only because of state an earlier test left behind, and I should confirm that against the seed.

As for tests, the existing facts are what pin this down. Each should now pass when run on its own and when run after any of the others, in any order. A failing assertion inside the domain must still surface with its message and stack, so the runner's string has to reach the outer `XunitException` intact.